The result type for a simple SQL procedure query can only say that the connection failed, that the SQL raised an error, or that data came back. Some procedure calls produce no SQL at all, and TableExecutor has no honest way to represent that. It is left to misuse one of the three existing outcomes. I want a fourth distinct outcome for "the procedure produced no SQL". It should be a shared constant like the connection-error case. It must take part in the type's validation, string form and equality like the other variants, so callers can tell it apart reliably.

SQLProcQuerySimpleResult today is a tagged union with an int variant from 0 to 2 and an object value. connectionError is variant 0. It is a single shared instance, CONST_CONNECTIONERROR, built through the private one-argument constructor and left with a null value. sqlError and data carry payloads. The validation chain and the string conversion branch on those three cases, and anything else falls through to an error. A "produced no SQL" result therefore has nowhere to go. Any value I invented would hit Err.errM or SchemaException.err in the else branches.

The new case has no payload, so it has the same shape as connectionError. I'll mirror that case. I add variant 3 as a static readonly constant, CONST_NOSQL, built with the same private constructor, a factory createNoSql returning it, and an isNoSql predicate. I considered reusing connectionError or an empty data rowset. That would blur distinctions TableExecutor actually needs, and an empty rowset falsely implies a query ran. There is also no asNoSql accessor, because there is no value to extract. The comments on the variant range, on the value field, and on the constructor saying only connectionError has a null value need updating to mention noSql.

Every dispatch chain needs a noSql branch before its throwing else. That covers the first validation chain, where the branch stays empty, and the second chain, where it is also empty because there is no accessor to exercise. The string form gets the literal "noSql". Equals needs no logic change. Its existing rule compares variant and then treats null-on-both-sides as equal. That already makes two noSql results equal and keeps noSql distinct from connectionError, since their variants differ. I'll just correct the comment there. The header grammar comment also gains the new alternative.

TableExecutor or other callers that switch on these predicates probably need review. Any exhaustive handling there would now meet an unhandled variant. Tests should check the following:
- createNoSql returns a result where isNoSql is true and the other predicates are false.
- Two calls return equal (indeed identical) instances.
- A noSql result is not equal to createConnectionError.
- Its string form is "noSql".
- The validation paths accept it without throwing.